Rendering the selection outline changes the scene statistics. The vertex and face counts are supposed to be left as they were before that pass, but right now they drift, so the counters stop showing the geometry that is really drawn. The outline pass should leave them exactly where it found them.

Right now the outline pass calls Render and then takes GetNumVertices() and GetNumFaces() off brume.Statistics.nbrVertices and nbrFaces. That is only correct if Render adds exactly those totals. If Render counts something different, for example only some subsets, the subtraction leaves the counters wrong and they can even go negative. The same problem sits in the other place that draws the selection, where RenderGeometry(geo) draws a single geometry and the code still subtracts whole-mesh totals.

The fix I want is to record both counters before drawing and put those values back afterward. That way the counters no longer rely on knowing what Render adds. I will apply the same pattern to both call sites. Other paths that do a subtract-after-render still need a look. A test should render an outlined object and check that nbrVertices and nbrFaces end up the same as after drawing it without the outline, including when the mesh has several subsets.